Our UI tests fill in date pickers by assigning a bare midnight date, which no user can do. A real user picks a day from the calendar and the picker keeps whatever time of day it already holds. Because of this, the tests hide a real fault: a form whose start and end pickers were created a moment apart refuses a single-day range and drops the last day of a range. Date-picking in tests should behave the way a user's does, so such faults show up. The upcoming calculation tests also need a weekly shift helper that can include Saturday and Sunday.

At present the test helpers and several tests set a DateTimePicker's Value to a plain date, such as a new DateTime(2026, 7, 1), or to the from and to arguments in the scheduling helper. Each picker then holds midnight, and start and end compare exactly as dates. Through the UI, a WinForms date picker shows only the date, and choosing a day leaves the time of day it was created with. So when a handler reads dtpSt.Value and dtpEnd.Value directly, it gets two timestamps a few ticks apart. dtpEnd is created slightly earlier than dtpSt, so for the same day the end comes out before the start. The handler treats that as a start after the end and returns silently, and for longer ranges it loses the final day. None of the current tests can see this, because they overwrite the time with midnight.

I want one shared way to pick a date that copies the user: take the chosen date's Date and add the picker's current TimeOfDay. I'll put it on AttendData next to the other UI helpers so that every test file can call it. Schedule, the punch-saving test, the record test's date range and the new calculation tests will all use it. I'm not going to set a fixed time such as noon, because that would still hide the creation-order skew that causes the bug. Reading picker.Value.TimeOfDay at the moment of the call is the point. The time pickers like dtpTime and dtpTimeFrom are a different matter: they really carry a time, so they keep their full assignments.

Once the tests behave this way, the punch form's save handler has to change as well. It should take dtpSt.Value.Date and dtpEnd.Value.Date, with a comment explaining why. Other forms that read date-only pickers probably have the same exposure. Those are frmAttendCalculate with dtpDateFrom and dtpDateTo, and the shift-scheduling form with dtpFrom and dtpTo. They still need a look to see whether they already truncate to the date or need the same fix.

AddWeeklyShift currently unchecks Sunday and Saturday (items 0 and 6 of lvPeriod) every time. I'll add a weekend parameter that defaults to false, so every existing caller keeps the Monday-to-Friday shift unchanged. Passing true leaves those two days checked for tests that need a seven-day schedule. The doc comment should say that the weekend days are included only with that flag.

The tests should show that a single day and a range both work when the dates are picked with the time of day left as is. The punch test should still report Resource1.publicSuccess for 1 to 2 July. The new week calculation should still produce seven daily total rows for 2 to 8 March. A seven-day range like this is one the old handler would have cut short by its final day.